The equipment refine view no longer builds cleanly alongside the current module layout. Where it asks the refine data for the next level's cost, success rate and attribute bonus, it passes the equipment's current refine level plus one. That sum does not fit the level type the refine lookups now expect. The file also imports a namespace it no longer needs, which may clash with names elsewhere. I want the view to compile again and to keep showing the next-level cost, rate and bonus exactly as before.

The view works out the next refine level in two places. The pre-refine check calls GetCostMoney with curEquip.GoodsInfo.equip[0].refine + 1 and feeds the result to GoodsConst.isGoldEnough. The display branch calls GetAttrAdd, GetRate and GetCostMoney with peq.refine + 1 to build attrAddStr, rateStr and moneyStr. Because the literal is a plain int, the resulting type depends on what refine is, and it probably does not match the unsigned level parameter those RefineMode methods take. That mismatch is most likely what breaks the build.

The narrowest fix is to write the literal as 1u, so the next level is computed as an unsigned value with no cast at the call site. I prefer that over casting each call to uint or changing RefineMode's signatures, because the level is never negative and other callers probably already pass unsigned levels. I also drop the using for Com.Game.Module.Role.Item. Nothing here seems to use it, and related Tips code is moving to short names like ItemContainer, which a stray import could make ambiguous. I still need to confirm that no other identifier in this file resolves through that namespace.

One edge case is an equipment already at maximum refine. The max-level branch runs before these calls, so level plus one is only looked up when a next level exists. A test should check that the cost, the rate (divided by 100) and the attribute delta for refine N+1 match the table, and that the gold check still blocks a refine the player cannot afford.